Rebinding a menu item that is still tagged with a command that no longer lists it should not tear down that command. Today, if that command has exactly one other bound item, the command is unbound, and that item loses its binding and its shortcut.

When an item is rebound, the manager looks up the list of items for the command the item is tagged with. If that list has a count of exactly one, it calls Unbind on the whole command, on the assumption that the single entry is this item. That assumption breaks after Unbind(command): an item can stay tagged with the command without being in its list. If the command is later bound to a different item, the list holds one entry, but not the stale item. Rebinding the stale item then unbinds the command and wipes out the legitimate item and its shortcut.

I'll make the last-item path also require that the list contains the item. Otherwise the code falls through to the existing branch that only detaches the item. That branch probably removes the item from the list, which does nothing when the item was never in it, but I still need to check it. I'll add this case to the existing binding test. It binds a stale item to open, unbinds open, binds item to open, sets Ctrl+O, then rebinds the stale item to a new command. It should assert that Ctrl+O is still open's shortcut and that clicking item runs open again, bringing Runs to 2.